In AwardVO, every acquisition target type (article, role attribute, hero, currency) fills name, icon and description with the same three copied assignments. The mapping should live in one place, so that changing how an award row is filled, such as which icon it uses, needs only one edit and cannot drift between types.

Today the switch on the target type looks up an Article, RoleAttribute, Hero or Currency through DataHelper. Each case then assigns name from the record's name, icon from resource.icon1, and description from the record's description. That is four copies of the same three lines. The only thing that differs is the source object. The four types probably share no common interface, so I can't simply pass the record itself. What they do share is a name string, a Resource and a description string. A private helper that takes those three values, sets the fields and reads icon1 from the Resource removes the duplication without touching the data classes.

Behaviour stays the same. The helper assigns the same fields in the same order. Unmatched target types still fall through and leave the fields untouched. A null record still throws at the call, and a null resource still throws as it does now, only inside the helper. I still need to check that Resource is the type all four records expose. A test per target type should confirm that name, icon and description come out unchanged, and that the method still returns this.